On the company profile page, the branch name shown for a company can be wrong or missing, and it can fail outright. The branch list is loaded from the support-data cache using the branch code as the key and then filtered by that same code, so a matching entry can be missing. When nothing matches, the code reads the description of a missing entry and throws. The branch name should be looked up the same way the sector name already is. If no branch matches, the page should show an empty name instead of failing.

The branch-name property currently asks SupportDataItemCacheManager for the CompanyBranch list using CurrentCompany.Value.CompanyBranchCode.Value as the key. It transforms the result with SupportDataModelsAdapter.Transform and filters the nodes whose UniqueIdentifier equals that same branch code. It then takes FirstOrDefault and reads companyObject.Value.Description.Value without checking for null. The sector property right below fetches its list by the company's own Code and only then filters by the sector code. Its comment even points out that the branch lookup differs. The branch lookup's cache key is probably the cause: the list comes back keyed for a branch code instead of the company, so the filter rarely matches.

I'll change the cache key to CurrentCompany.Value.Code.Value, the same key the sector lookup uses, and keep the filter on CompanyBranchCode. I'll also guard the FirstOrDefault result: when it is null, return an empty StringValueNode, which is already the fallback when there is no company or branch code. I'd rather not throw or show a placeholder, because the other fallback is empty too. Both comments need updating, since the sector comment would otherwise still describe the branch lookup as different.

There are edge cases I won't handle here. Code.Value is read without a HasValue check, as the sector path already does. A null Description would still fail. Tests should cover a company whose branch code matches an item in the list fetched by company code, which shows that item's description. They should also cover a branch code with no match, which returns an empty string rather than throwing.